The settings file stores the connection password exactly as the user typed it, so anyone who opens the file can read it. The password should no longer appear readable in saved settings. Loading must still give back the same password, and older settings files must keep loading.

Today `Password` is a plain get/set property over the `password` field. The XML serializer therefore writes it straight into the settings file as it stands. I keep `Password` as the property the rest of the code uses, and add `ShouldSerializePassword` returning false. The serializer then stops writing that element but still reads a `Password` element from an older file. Next to it, a new `EncryptedPassword` property carries the saved form. It runs the UTF-8 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and stores the result as base 64. Its setter does the reverse.

I prefer this to encrypting inside `Password` itself, because callers would then receive cipher text. It also beats a key of my own, which would have to be stored somewhere. A null password stays null both ways. A file written by another user probably fails to unprotect, which is acceptable but worth knowing. I need `System.Text` for `Encoding`, and I should check that the project references `ProtectedData`. The round-trip test sets "pass word" and checks two things: the saved file does not contain it, and the loaded settings return it unchanged.